The message window always opens at a fixed height and shows its text in a fixed-size area. Long messages, like the F1 help listing every toolbar button, get cut off. The window should grow with the message so the whole text is readable.

Right now the constructor sets ClientSize to 360 by 120 and gives MessageLabel a fixed 290 by 60 area at (60, 16). Anything taller than 60 pixels is clipped. The help text that BaseClassFrm builds has one line per toolbar button with text, so on a form with many buttons most of the list is lost. I could just raise the fixed height, but messages vary too much for any one constant to fit them all, and short confirmations would then sit in a mostly empty box. Instead I keep the width limit and let the label size itself: MaximumSize set to 290 wide with height 0 lets it wrap and grow only downward once AutoSize is on. Then I set ClientSize from MessageLabel.PreferredHeight plus 80, which leaves room for the top margin and the 36-pixel docked button panel.

The ClientSize assignment has to come after the text, location and size settings, or PreferredHeight measures the wrong thing. One edge case is very long text. Nothing here caps the height, so it could probably exceed the screen. I'll leave that for now. A test should show that a many-line message gives a taller window than a one-line message, and that the label's bottom stays above the button panel. The width should stay at 360.